Ticker lookups on the counter short-info bin go stale. After loading a bin from a file or assigning a new Data list, the lowercase counter index still reflects the old contents. Assigning an empty list keeps the old entries as well. Lookups should always match the records actually held, whatever the path by which they arrived.

Right now buildIndex_ only clears index_ inside its `data_.Count > 0` branch. When data_ is empty, whatever index was left over from the previous list stays in place. Two paths also replace data_ without touching the index at all. Load copies Data from the bin returned by base.Load and stops there. The Data setter just assigns the field. Either way index_ keeps describing some earlier list, so a lowercase counter lookup can report a ticker that isn't there or miss one that is.

My fix is to clear index_ unconditionally at the top of buildIndex_. Then Load, after taking the loaded data, and the Data setter both call buildIndex_, so there is one place that keeps the index consistent instead of each path rebuilding it by hand. I still need to check whether a null value can reach the setter, because buildIndex_ reads data_.Count. A test should load a bin and then look up a known counter in any casing. It should also assign a new list and confirm old tickers disappear, and assign an empty list and expect an empty index.